The comments around the "none" markers for edit actions in the attribute computation code are misleading. The post-edit and exit-scope comments say those checks use a different marker from the pre-edit case, and warn that the pre-edit one must not be used. As I read it, the two names carry the same value and differ only in name. A trailing "2659" remark on the parameter-to-attribute mapping also explains nothing. Maintainers need comments that match what the code actually compares against, so that nobody "fixes" a marker mix-up that does not exist.

The code maps a parameter to its value attribute by adding AttributeOffset_Lastcil_method_parameter_decls to the parameter index. A trailing "2659" sits on that line with no explanation. It reads like a magic number someone might trust or copy, and the comment above already describes the mapping, so I drop it. Later, the post-edit path and the exit-scope path skip enqueueing when the index is noAttribute or AttributeOffset_Lastcil_pre_edit_actions_attr. The comments there frame that second constant as a different "none" marker from the pre-edit case's AttributeOffset_Lastcil_method_parameter_decls. The exit-scope comment goes further and says it "must" use that one and not the pre-edit one.

My understanding is that the two enum members hold the same numeric value, so the comparisons behave identically whichever name is written. I should recheck that against the eAttributeIdx definition before committing the wording. If it holds, the "must" warning is false and invites a pointless rename, or a search for a bug that isn't there. I'm keeping the code exactly as it is and only rewording the comments to say the names differ but the values match. I considered switching both checks to a single name for consistency. That would be a real edit to the comparisons, though, and it would blur which name each action kind conventionally uses.

Nothing here changes behaviour, so no test result should move. If anything is worth pinning down, it is a small assertion that the two offset constants compare equal, because the corrected comments now depend on that. If someone later gives them different values, these checks would quietly change meaning and the comments would be wrong again. Other comments elsewhere that repeat the "different marker" claim probably need the same correction, and I should look for them.